The form index entry only carries the form date, so queries cannot name the other indexed fields: layout, form type, number, customer, product, paid, printed, memo, contact person. The entry should expose each field with the value the index was built from, so these searches work.

Today the class holds the underlying form in Actual, a separate ActualPaid, and a FormDate. The query provider maps member names to index folders, and the FormPathHelper folders include LayoutName, FormType, FormNo, CustomerName, ProductName, Paid, Printed, Memo and CustomerContactPerson. This class has no members with those names, so a query on them has nothing to bind to. I plan to add read-only properties that read straight through to Actual. Storing copies would drift from the form and from what was written to the index.

Each value has to match how the index built its folder name. FormNo is padded with "00000000", the same format FormPathHelper uses. ProductName only exists on IFormBilling forms. It takes the first Normal base item that has a non-empty product name, and is null otherwise. LayoutName and FormNo can be null when Layout or FormNo is missing. Paid reads ActualPaid, and I still need to check that this matches what GetPaidLinkPath was given. A test should check that each property equals the value it was indexed under, including the padded number and a form with no billing items.